The text state dump that GameHost produces for each molecule lists only the total electron count, muon count, heat and nuclei. It says nothing about which energy levels the electrons sit in, and nothing about nanospheres on the board. That makes it hard to tell, from the dump alone, whether a molecule is excited or whether a nanosphere is primed or has fired. The dump should report both.

The molecule loop builds one line per molecule. The line holds the type, a player marker, electronCount, muonCount, heatEnergy and then each nucleus with its tile and world position. A reader gets a count but not how the electrons are spread across levels. I'll put the contents of m.electronStates right after the count, comma-joined with string.Join, so the line stays a single line and the existing fields keep their order. This assumes electronStates is an enumerable of printable values. I still need to confirm that, and check what an empty collection prints.

For nanospheres, gl.sphereArray is probably null when a level has none, so I guard on that and add one line per sphere after the molecules. Each line gives spotX/spotY, the gap between the Head1 and Head2 children, and isOn as "fired". For the gap I use the larger of the x and y differences rather than the Euclidean distance, because the heads move along one axis. I label it close at 2.7 or less and far otherwise. transform.Find returns null if a child is missing, so I should check that every sphere prefab really has both heads. A test should dump a level with an excited molecule and a sphere in each state and check the new text.